In HudUI's plate setup, the text's RectTransform is held in a local named `bg`, as if it were the plate background. That misleads anyone reading or editing the layout code. The local should be renamed to say what it holds, with behaviour left exactly as it is.

For each node, the loop makes a plate image and a text child. It then takes `txt.rectTransform` into a local called `bg` and stretches it to fill the plate, inset 10px at the sides and 3px top and bottom. The comment already says "Text is inset", but the name `bg` suggests the plate image's transform. A later edit could easily apply text insets to the background, or the other way round. I'm renaming it `trt`, short for text rect transform, and leaving the anchors and offsets as they are.

This belongs with the other readability renames in this pass, such as `k2` becoming `stiffness` and the `off` local in Hand that hid a field. The name is local to the loop body, so nothing else refers to it. Layout doesn't change, so there's nothing new to test beyond checking that it compiles and that the plate text still sits inset as before.